The effects code for single-player scenes is full of bare numbers: layer depths for explosions, exhaust, markers, rotors and clouds, the exhaust particle lifetime, the spawn intervals for flames and smoke, and the frame sizes of the damage and repair marker sprites. The same depth values repeat in several places and must agree with the depths of other scene objects. Changing the draw order or timing today means hunting down every copy by hand, and a missed copy breaks the sorting without any warning. These values should live in the project's shared constants, and the on-screen behaviour should stay exactly the same.

The effects class hardcodes its numbers. Exhaust flames and airborne explosion sparks and fireballs use depth 0.23f. Exhaust smoke and aircraft explosion smoke use 0.24f. Ground explosions use 0.43f for flame, and their smoke starts at 0.44f, rising by 0.001f per puff. Damage markers draw at 0.450f, repair markers at 0.300f and helicopter rotors at 0.310f. High clouds start at 0.100f and low clouds at 0.290f. Every exhaust particle gets a maxAlter of 100. The countdowns reset to 1, 4 and 8. The marker sprites are built with 128x128 and 32x32 frames.

The problem is duplication, not wrong values. The 0.23f and 0.24f literals appear in the explosion methods and again in the three exhaust spawners. If someone changes one copy and misses another, an airborne explosion sorts differently from an exhaust trail. These depths only make sense next to the depths of aircraft, ground targets and terrain drawn elsewhere. The project already has a Konstanten class, and the collision rectangle code is moving to CollisionRectStandardX and CollisionRectStandardY from it. So the natural home for these values is Konstanten as well. I'll use names such as LayerDepthAirborneExFlame, LayerDepthAirborneExSmoke, LayerDepthGroundExFlame, LayerDepthGroundExSmoke, LayerDepthDamageMarker, LayerDepthRepairMarker, LayerDepthEnemyHeloRotors, LayerDepthCloudsHigh and LayerDepthCloudsLow, plus ExhaustEffectTTL, FlameDelay, DenseSmokeDelay, LightSmokeDelay and the marker width and height constants.

Private consts in this class would be simpler, but that would hide values that other classes have to be ordered against. The point is to see all the depths side by side. I'm keeping the particle counts, spread radii (60, 80, 100), scalings and cloud velocities as literals. Those are local tuning for each effect and nothing else has to agree with them. The per-puff step of 0.001f also stays local. It is an offset within the ground smoke band, not a layer of its own, so the code keeps adding i * 0.001f to the base constant.

Edge cases are about staying exactly the same. FlameDelay has to be 1, DenseSmokeDelay 4 and LightSmokeDelay 8, or the spawn rates described in the comments ("1,0,1,0", one puff per 5 and per 9 updates) change. ExhaustEffectTTL must stay 100 for all three exhaust kinds, since they currently share that lifetime. The cloud comment notes that high clouds step up from 0.100 and reach the low band at 0.290 once there are 190 or more. That coupling now sits between two constants, so anyone editing one must keep the gap in mind. Several comments still quote raw numbers, such as "0.43/0.44" and the frame sizes. They could drift from the constants later, so I should reword them to refer to the constants or at least check them.

Konstanten probably needs these new members, with float depths and int counts and sizes. Whether any of them already exist there still needs a look, to avoid duplicates or clashing names. I should also check whether other classes repeat these literals, for example the same 0.23f used for missile or aircraft drawing. If they do, they could use the same constants, but that is optional for this change.

A test should pin each new constant to its old value, so the change is provably behaviour-neutral. It should also assert the ordering relations the scene relies on: airborne flame below airborne smoke, ground flame below ground smoke, ground smoke plus five steps still below the damage marker, and high clouds below low clouds. A small check that the countdowns cycle with periods 2, 5 and 9 would catch a wrong delay value.